The CustomCodeStep wizard page has no code that builds its controls. Nothing creates or lays out the completion label, the completed-check picture or the error provider that the class relies on, so the page cannot come up properly. It needs a standard designer-style setup so these controls exist, are placed sensibly, and appear when the step is shown.

CustomCodeStep is a partial class, and its designer part ends right after the region without an InitializeComponent. Other code probably uses ErrorProviderControl, CompletedLabelControl and CompletedCheckControl, and the fields for them are probably declared already, along with Components. Without the setup routine they are never created, which likely means null references wherever the step touches them. The sibling steps (BackupStep, MigrationWarningStep, MigrationFinishStep) are getting the same kind of routine. I follow their exact pattern for consistency and so the Windows Forms designer can read it. That pattern is a Components container, an ErrorProvider attached to it where the step has one, controls stacked from point (8, 8), sequential TabIndex values, SuspendLayout/ResumeLayout(False), AutoScroll on, and a fixed size.

I stay with that pattern rather than building the controls lazily in the step's logic, because the partial-class split expects the designer file to own construction. Here that means a label at (8, 8) and a 16×16 check picture at (8, 34) inside a 480×120 page. I still need to confirm that the constructor calls InitializeComponent and that the field names and types match the declarations exactly. A test should pin down that after construction both controls are non-null and sit in Controls in tab order 0 and 1, and that the error provider exists.